When a collection parameter is empty, the expanded SQL for "IN @ids" becomes "IN ()", and that is invalid SQL, so the query fails. An empty collection should give valid SQL instead: IN matches no rows and NOT IN matches every row.

Right now CommandParameterValues expands a collection-valued parameter by replacing "@key" with a parenthesised, comma-separated list of the per-element parameter names. The existing comment already admits the flaw: with no elements, string.Join yields an empty string and the result is "()", which the database rejects inside an IN clause. Callers would have to guard every empty list themselves, which is easy to forget.

I'll keep the list form when the collection has items and fall back to "(SELECT NULL WHERE 1 = 0)" when it is empty. That subquery returns no rows. So "x IN (...)" is false and "x NOT IN (...)" is true for every row, NULL x included, which is the natural meaning of an empty set. A "(NULL)" literal would look simpler but would break NOT IN, because comparing against NULL yields unknown. A test should check that an empty array turns "Id IN @ids" into "Id IN (SELECT NULL WHERE 1 = 0)". I'll also update the comment to describe the new behaviour.